The sort comparer in YamenUpgradeVC, SortStoreList, refers to the yamen boost table's entry type by a name that no longer matches how that nested config type is declared. The file does not compile. It needs to build again, with the same level-based store ordering as before.

SortStoreList looks up two ids in ConfigManager.Inst.config_YamenBoostTable with Find. It then compares the entries' level fields: it returns 1 when the first entry's level is higher, and the unchanged lines past that point finish the ordering. The local variables are declared as class_Config_YamenBoostTable_hx.class_Entry_hx. Other config tables, such as the wife plot, main mission, rank list and union level tables, now reference their nested type as Entry under the outer class_..._hx name. The yamen boost table probably follows the same pattern, so the old nested name no longer resolves.

The fix is to change only the type name in the declarations. The comparison logic stays as it is. I could use var instead, but the other call sites spell out the type, so I will match them. This does not change the missing-entry case: Find can still return null, and dereferencing .level would then throw. I am not adding a guard here, because that would change behavior and is outside this task. Other references to this entry type across the project still need a look. A successful build that sorts store ids by ascending level is the check.